The weapon slot count is hardcoded as 12 in the ship controlling GUI and in starbase initialization. If a ship's weapon manager ever has a different number of slots, the UI and starbase setup get out of step with it. Both should follow the weapon manager's actual slot count.

ShipControllingGUI builds its slot views by calling AppUtils.AdjustViewsCount with a literal 12. Each frame it also checks that SelectedSlotIndex falls between 0 and 12 before it colours the drag arrow from CanUseWeapon and CanUseWeaponByCooldown. StarbaseBase.Init walks weapon slots 0 through 11 through the WeaponManager indexer. The magic number repeats the slot count in three places. If the count changes, the GUI shows the wrong number of slots and the bounds check lets through an index the manager can't serve, or rejects one it can. I'll use WeaponManager.SlotsCount in all three places rather than a local constant, so the number lives in one spot.

Inside ShipControllingGUI the member is used as if it's static. Whether it is defined that way still needs checking. In StarbaseBase, WeaponManager resolves to the instance's indexer, so I need to confirm the member lookup works there too. A test should confirm that the slot view count and the valid range for SelectedSlotIndex both equal SlotsCount.